When a supplier purchase order currency add request arrives with no DocumentHeader, the validator crashes with a null reference instead of returning a validation error. A missing header should be reported as a clear validation failure, so that callers get a proper error response.

Right now SupplierPurchaseOrderSimple_Currency_Add_Validator goes straight into rules on DocumentHeader members: NotEmpty on AcSupPurchaseOrderMID, and Length checks such as ShipToFax, ShipToContact1 and ShipToContact2 guarded by When clauses that read x.DocumentHeader.ShipToFax and similar. Nothing checks the header itself. When DocumentHeader is null, those property chains and conditions dereference null, so probably the caller gets an exception instead of a validation result.

I'll add a NotNull rule on DocumentHeader and wrap every existing header rule in When(x => x.DocumentHeader != null, ...). That way a missing header gives exactly one clear failure, not a cascade or a crash. Guarding each rule on its own would also work, but it is noisier and easy to miss on the next field. The per-line rules after the block stay outside it, since they don't depend on the header. Tests should cover a null header giving a single DocumentHeader error and no exception, and a valid header still triggering the existing length and NotEmpty failures.